Picking a catalog in the catalog dialog that turns out to be unavailable, or whose output schemas fail to load, leaves the previous catalog's schemas in the output schema box. In the unavailable case, OK may also stay enabled. A user could then submit with a schema that belongs to a different catalog. After any failed pick, the schema box should be empty and OK disabled.

Today, when `_catalog.Capabilities` is null, the handler shows the not-available message, sets `cboCatalog.SelectedItem` to null and returns. Setting the selection re-enters the handler with a null item. That nested run only sets `_catalog` to null and does nothing else. It never touches `cboOutputSchema` or `buttonSubmit`, so the earlier catalog's schemas and OK state survive. The catch block does disable OK, but it leaves whatever is in the schema box. If the failure happens partway through filling the box, that could be stale or partial content. The existing comments also describe this badly, so I will rewrite them to match what happens.

My fix is to clear `cboOutputSchema.Items` and disable `buttonSubmit` in the unavailable branch before clearing the selection, and to clear the items in the catch as well. I am leaving the null-item path untouched, because it also runs on ordinary deselection and I would rather not widen its effects. Tests should first select a working catalog and then a failing one. For the unavailable case, check that the box is empty, OK is off and `_catalog` ends up null. For the exception case, check that the box is empty, OK is off and `_catalog` still holds the failed server. Code elsewhere that reads `_catalog` still needs a look for how it treats that failed catalog.